The gun test in TechTests does more than check the gun. After the gun knocks the target down to two blocks, it also waits for the target tech to break apart and for a loose GSOWheel_111 to appear. The gun test should cover only the gun hurting what is in front of it until its blocks come off.

Right now the test fires at a side-on target that has a wheel in front of its cab. It runs frames until `target.blockman.blockCount` reaches 2 and asserts that count. Then it loops for up to 1000 frames until the target is gone from `TankManager.EnumerateTanks()`. It asserts the target is absent and that `Commands.DescribeTechs()` mentions "Block GSOWheel_111 at". That second half depends on how a two-block tech gets removed and its blocks released. That is probably detachment and tank bookkeeping rather than weapon damage. So a failure there would be blamed on the gun.

I could raise the frame limit or keep the break-up check in its own test. But I don't want to claim the break-up works without checking it on its own first. So I'm dropping that tail and renaming the test to match what it still proves. The test still has to pin down that the gun's damage removes blocks until exactly two remain.